In the ProtobufSerializer, the DropTableData closed generics read through one overloaded ReadDropTableData name. Which reader runs, for MissionContentGenerator or for MissionWaveGenerator, is decided only by the argument's static type. That makes the extensible-field reading code hard to follow and easy to break by mistake. Each closed type should have its own clearly named reader, so the target of every call is plain at the call site.

Today the two extensible-field branches both call ProtobufSerializer.ReadDropTableData. One passes a DropTableData<MissionContentGenerator>, the other a DropTableData<MissionWaveGenerator>. The compiler picks the overload from the static type of dropTableData or dropTableData3, and the existing comment has to explain that the second call is not the reader used for field 3900. The same overload-by-cast pattern appears in the Deserialize switch and in the writers. If someone changes a local's type or a cast, the data silently goes to a different reader, and nothing at the call site shows it. I'm renaming the readers to ReadDropTableDataOfMissionContentGenerator and ReadDropTableDataOfMissionWaveGenerator. I'm not keeping the overload with explicit casts, because a distinct name makes a wrong pairing a compile error instead of a quiet reroute.

The comment over the wave-generator call stays, but it no longer credits the static type. The Deserialize cases 34 and 36 need to call the new names too, and the reader definitions themselves must be renamed. I still need to check that no other caller uses the old ReadDropTableData name. A test should round-trip both closed types through their keys and extensible fields and confirm that each one reaches its own reader with its data intact.